When a cue sheet lists several TRACKs under one FILE line, merging it into a single bin goes wrong. That file's bytes are copied once per track, and later tracks get INDEX times shifted by sectors that never existed. The merged bin and cue must match the disc, so each FILE's bytes should appear exactly once.

Right now `BinMerger.MergeBins` treats every track as owning its whole file. It adds `new FileInfo(track.File).Length` into `totalBytes` per track. It adds that file's sector count to `accumulatedSectors` after each track. It copies the file for each track. It shifts INDEX times by `accumulatedSectors`. But INDEX times are relative to the start of the FILE, not the previous track. So for a second track in the same file, its 00:04:00 index is pushed past the whole first file, and the bytes are duplicated.

I'll remember the previous track's file. Only when the file changes do I record where it starts, count its sectors and copy it. Indexes are offset from that file start rather than from the running total. Comparing consecutive tracks fits how a cue groups tracks under FILE lines. The progress total needs the same rule, or the percentage can't reach 100. The test should use two tracks under t1.bin and one under t2.bin. It should pin the merged bin length, probably 525 sectors of 2352 bytes. It should also check that the cue tail keeps TRACK 02 at 00:04:00 and moves TRACK 03 to 00:06:00.